The scheduler base view is a concrete class, but the record handling it depends on differs for every calendar view. That handling covers fetching a date range of appointments, writing an appointment back, deleting it, editing it, and creating a new one from the start and end the user picked. Nothing makes a calendar view supply these, so a view can leave one out and only fail at run time.

I want the compiler to require each calendar view to provide all five. The file should also build cleanly again where its short references to shared helpers, the app message box and the dialog result now resolve wrongly.

Today ScheduleDevXView is a plain partial class that inherits ContentViewControl. It holds the shared calendar behaviour. GetNoDataRefreshScope counts nested scopes, and only the outermost one triggers a refresh when it is disposed. MarkInDelete flips _inDelete through a disposable. Delete asks for confirmation, shows the count with group separators, and returns if the answer is not OK. AskAllowDelete passes any id that is not a Guid straight through. Otherwise it asks the user and, on OK, authorizes the delete with ConnectionManager. The other delete path skips authorization for an empty Guid but still deletes. None of this knows where a given view's appointments come from or how they are stored. That part belongs to each calendar view.

The shared code probably reaches the view-specific work through members that nothing forces a subclass to implement. I want the class to be MustInherit. It should declare five MustOverride members: fetch appointments for a date range, update the database from an appointment, delete an appointment in the database, edit one in the UI with a read-only option, and create a new appointment. The create member needs a clear contract. When the appointment argument is Nothing, the new record is built from the start and end the user picked, and a resource id is passed along. I document that on the declarations.

The code itself suggests two other options. One is Overridable members with empty defaults. The other is events the views subscribe to. Both let a view forget an operation and fail quietly, for example a calendar that shows nothing or a save that is lost. Abstract members turn that mistake into a compile error, and the base class is never meant to be used alone anyway. VB allows MustInherit on just one part of a partial class. I still need to check that no other part declares the class in a conflicting way.

The same file has name-resolution failures. Windows.Forms.DialogResult, ControlFlow.AsDisposable and WellaBex.WellaBexApp no longer bind correctly. This is probably because the surrounding namespaces are being reorganized, as the Outlook and dictionary references in other files suggest. A partial qualifier like Windows can then bind to a nearer namespace. I fully qualify these: System.Windows.Forms.DialogResult, GCF.ControlFlow and WellaBex.Application.WellaBexApp. It is unclear what GCF stands for, but it is the namespace that holds ControlFlow. The unqualified WellaBexApp.Show calls in AskAllowDelete and the second delete path rely on an import, so I confirm that import still resolves to the same type.

There are knock-on effects. Every calendar view that derives from ScheduleDevXView must now override all five members. Any code that creates ScheduleDevXView directly will stop compiling and has to use a concrete view instead. The WinForms designer cannot host an abstract control as the design surface. So the designers of derived views, and any designer file for this class, need a look. The semantics I must not change are the confirmation wording, the Cancel early return, the non-Guid pass-through, and the empty-Guid case that skips authorization but still deletes.

For tests, I would use a small derived view that records calls to the five members. It should check that nested refresh scopes refresh once, only when the outermost scope is disposed. It should check that cancelling the delete prompt deletes nothing. It should check that AskAllowDelete returns true for a non-Guid id without prompting. It should check that an empty Guid still reaches the database delete without authorization. Finally, a compile-level check should show that a subclass missing any override does not build.